The chart control's curve is drawn out of line with the axes. OnPaint recomputes the bottom and left padding from the measured label font, but the curve path keeps the old padding. Also, painting crashes when a target point has no matching measured point. Both should render correctly.

In OnPaint I measure "0.8" with the control font and set mPadding.Bottom and mPadding.Left from that size plus 15. The curve path from InitializeCurve is built from client size and padding, but it is only rebuilt on resize. So after the padding changes inside OnPaint, the curve still uses the old geometry and no longer lines up with mRectChart. I'll call InitializeCurve right after the padding is recomputed, before mRectChart is laid out. Rebuilding on every paint is cheap enough and simpler than tracking whether the padding actually changed. The doc comment on InitializeCurve needs updating to say it is now rebuilt there too.

Separately, the marker drawing reads mOffsetPts[idx] at the same index as the target list. If fewer measured points exist than targets, that index goes out of range. I'll return early when idx >= mOffsetPts.Count, so the target is still drawn and only the missing measured marker is skipped. Tests should cover a font change shifting the curve correctly and a target list longer than mOffsetPts painting without an exception.